The window's four button handlers are named Button_Click, Button_Click_1, Button_Click_2 and Button_Click_3. The names say nothing about what each button does. Anyone reading or wiring up the UI has to open each body to tell adding a tab from saving a layout. The handlers should have names that state their purpose.

Right now the handlers carry designer-generated numbered names. From the bodies, Button_Click adds a new tab to vm.Items, alternating O1 and O2 by position. Button_Click_1 opens a FileStream to save the dock layout, and Button_Click_2 opens one to load it. Button_Click_3 removes the last item, guarded by Any() so Last() is not called on an empty list. I'm renaming them AddTab_Click, SaveLayout_Click, LoadLayout_Click and RemoveTab_Click. Each keeps the same (object sender, RoutedEventArgs e) signature and an unchanged body, so behaviour does not change.

The risk is the wiring. These are probably hooked up through Click attributes in the window's XAML. Those attributes have to be updated to the new names in the same step, or the build fails because the handler cannot be found. I also want to search for anything else that calls the old names. There is no logic to test. A quick manual check that each of the four buttons still does its own job, after the markup is updated, is enough to confirm nothing is mis-wired.